On the discount scheme priority screen, failures go unnoticed. If loading the table list throws, the exception escapes to the UI context and nothing useful is shown. If saving the priority comes back with a status other than "ok", the user sees no message at all. Both failures should be reported to the user clearly, so they know the data did not load or save.

LoadTableList is async void. It awaits ssu.getAllTableList on a background task and then assigns LoadedSchemeList. Nothing guards this, so an exception from the data layer resumes on the UI context and becomes an unhandled error rather than a message. The save path already has a try/catch that handles exceptions. Its if on dm.status == "ok" has no else, so a non-ok status returned without throwing shows nothing. That silence is the gap.

I could make LoadTableList return Task and let the caller handle errors. It is probably called from the constructor, though, so a try/catch inside the method with MessageBox.Show(ex.Message) is the smaller and more consistent fix. It matches how the save handler already reports exceptions. On load failure LoadedSchemeList is left as it was. For the save, I add an else branch that shows "Saving priority failed." and leave the "ok" case unchanged. The doc comments describing the old behaviour need updating too. A test should check that a throwing getAllTableList leads to a message, not a crash, and that a non-ok SavePriority status leads to the failure message.